The attribute arguments on the Rime element type classes are cluttered with explicit casts such as (ushort)34, (byte)16 and (ushort)0, and the style differs from file to file: some cast, some use a u suffix, some write hex with spaces inside the cast. The casts add nothing, make the metadata harder to scan and compare, and produce noisy diffs whenever these classes are touched. I want the class and field meta attributes in these files written as plain literals, while every attribute still carries exactly the same type, alignment, size, offset, array and element-type values as now.

Right now each class carries an EbxClassMetaAttribute whose first three arguments are cast, as in (ushort)34, (byte)16, (ushort)256 ahead of the namespace string "RimeElements". Each property carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, for example (ushort)16517 and (ushort)0, or (ushort)68 with (ushort)34 on the Children list. The offset argument is written differently depending on the file. In RimeSafeAreaContainerElementDataDynamicState it is already a bare int literal such as 256 or 264. In other files it is 192u or 0u, and one file casts it with (uint)0x0140.

The bare offsets in this file already compile, which tells me the compiler is converting those int constant literals to the uint parameter without help. That works because C# allows an implicit constant conversion when the value fits the target type. The same rule covers ushort and byte parameters. The values here all fit: 16 fits a byte and 34 fits a ushort, and every type code I touch, up to 24771, is under the ushort maximum of 65535. So removing the casts should leave the compiled attribute values exactly as they are. Only the source text changes.

I am leaving the u suffixes and hex notation where other files already use them. Rewriting them would widen the change without adding clarity. The goal is only to drop the casts, so a value like 0x40a3 or 192u stays in its current form. Because attribute arguments must be compile-time constants, no runtime path is involved. If some value ever did overflow, the build would fail rather than silently truncate, and that is the behaviour I want.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int or long where the current one takes ushort or byte, a bare literal could bind to that overload instead. Both the FrostySdk.Attributes versions and the Sdk.Ebx versions need a look at their constructor sets before I trust the result. If there is only one constructor each, which is probably the case, the binding cannot change.

This file sits alongside several sibling type files in both the Sdk.Ebx and FrostySdk.Ebx namespaces. RimeContainerElementDataDynamicState, RimeListElementDataDynamicState and the viewport stretch container classes use the same pattern, including the combined one-line attribute form, so they should get the same treatment in the same pass. Otherwise the inconsistency just moves around. Any of these attributes elsewhere in the project that still carry casts are worth a search too.

For verification, building the project proves the literals still convert. It does not prove the values are unchanged. A test should use reflection on a few of these types, such as RimeSafeAreaContainerElementDataDynamicState, and read back the class meta values of 34, 16 and 256 and the field meta for Children. Children should have type 68, offset 256, element type RimeDataHandle, an array flag of true, and an element type code of 34. A couple of enum fields should keep their 16517 type code and offsets 264 through 280. The test should also confirm the FieldIndexAttribute and HashAttribute values are untouched. Ideally it compares the attribute data from before and after across every edited type and expects no differences.